When a user picks a firmware package (.fwp) that is damaged, for example not a valid zip or missing or carrying a malformed fileInfo.xml, the app currently crashes or fails with an unhandled error. It should instead tell the user that the file is corrupt and that they should get a new one from Contoso Support. Separately, the update timeout check is fragile. It should reliably fail a stuck device and keep working for later devices.

When a package is chosen, the code creates a temporary directory and calls ZipFile.ExtractToDirectory. It then loads fileInfo.xml with XDocument.Load, with nothing guarding either step. A file that is not a zip probably throws InvalidDataException, a missing entry or file gives an IOException such as FileNotFoundException, and broken XML throws XmlException. All of these escape the handler. I'll wrap only the extraction and the XML load, catch those three exception types with a filter, and show "This FWP file is corrupt. Please obtain a new file from Contoso Support" through _dialogService, then return. The xml variable is declared before the try so the existing ProductType and checksum checks stay as they are. I'm not catching every exception, because unrelated bugs should still surface. The temporary directory cleanup on return still needs a look, probably in a finally.

In the timer tick, _timeout is incremented and compared with == TimeoutValue, and it is never reset after a device is failed. Once the value passes the threshold, later stuck devices never time out. I'll change the comparison to >= and set _timeout to 0 when an updating device is marked Failure, before DeviceDone. Tests should check that a non-zip file, a zip without fileInfo.xml, and a zip with malformed XML each show the message without throwing. They should also check that two devices stuck one after the other both end up as Failure.